Each test class sets up its own temporary game data directory and engine reset by hand, and they have drifted apart: the REST tests never delete their directory afterwards. New screen and shop suites need the same setup and host helpers. All suites should share one consistent setup and teardown.

Today RestTests builds its own "rest-tests-" directory under the temp path, points GAME_DATA_DIR at it, and then starts a LocalGameServer whose state file is inside that directory. Its Dispose calls Engine.Reset, disposes the server and clears GAME_SERVER_URL, but never deletes the directory. OnlineTests has its own copy of the same setup, plus the Private path helper and PlayToMain, which the new screen and shop suites also need. So I am moving all of this into a shared GameRun base class that owns m_Dir, sets GAME_DATA_DIR, probably resets the engine, and deletes the directory in a virtual Dispose. That is better than copying the block into each new class again. Private and PlayToMain move there too.

RestTests then only adds the server. The base constructor runs first, so m_Dir is already set when the state path is built. In Dispose, the order matters. The server is disposed first, since it holds the state file. Then GAME_SERVER_URL is cleared. base.Dispose comes last, so the directory is removed only once the server is done with it. For that, m_Dir has to be accessible to subclasses and Dispose has to be virtual. A test should check that the REST suite still passes and probably that the data directory is gone after each run.